After a successful login, the saved credentials file should hold the account the player actually logged in with. Today it is filled from the user record the server sends back, which may not match what was typed. The version panel's download button should also open an https address instead of plain http. The tests need to cover both, so these regressions are caught.

The login panel currently calls SaveJson with the username and password taken from the deserialized user record, not from the request the player submitted. If those differ, the remembered login is wrong. I am switching the game code to save loginRequest.Username and loginRequest.Password. The version button's OpenURL is moving to https, so the version test's expected "OpenURL" prefix has to change to match.

The login test needs to catch the credential mix-up. Registering only dave and logging in straight away would probably pass even with the old code. So I register dave, then register carl, which probably leaves carl's details in the login fields. Then I type dave back into the login username and log in. I no longer type the login password, because both accounts use pw and the registration flow probably fills that field already; this still needs a check. Besides the success message and API.role.Name, the test asserts that user.json in play.data contains the quoted "dave". That ties the saved file to the submitted username rather than to whatever the server returned.